Game-wide values are written as bare literals scattered across scripts: the main scene path, config file keys, expected config checksums, save file names, the default player name, and gameplay numbers such as the comment reward, lottery cost and limits, stock history length and the stock tutorial money threshold. The same value is often repeated in several places, so changing one means hunting down every copy and risking a mismatch. These values should be defined once, in a single place, and referenced by name everywhere. Behaviour, file names on disk and existing save data must stay exactly the same.

Right now GameSaveTool spells everything inline. ReadFileWithID defaults playerName to "Player" and loads "Scenes/MainScene" when a slot has saved data. The scene-reload path looks for a GameObject named "SpecialObject". Each Read*Config method passes a bare key to Tools.getJsonConfigPath, such as "home", "diet", "relate", "lesson", "vehicle", "work", "sports", "entertaiment", "social", "lang", "shopGoods", "tutorial", "stock", "SignIn" and "parkEvent". Most of them then call CheckFileMD with a hard-coded hex string. The promotion file path is built from the persistent data path plus "/JSON_SAVE_PROMOTION_DATA.json", and that literal appears twice, once in ReadPromotionConfig and once in SavePromotionConfig.

The problem is duplication and drift, not a functional bug. "Scenes/MainScene" also appears in StockManager.OnClickBack. The save-file naming appears in SaveFileIndex. Gameplay numbers sit in PlatformShop (the 500 comment reward), StockSaves (the history cap of 10), NewStockTutorial (the 250 money threshold) and PanelLottery (the 2000 coin cost and the 10 and 3 attempt caps). When a config file is regenerated, its expected hash has to be edited deep inside a loader method. I want all of these to come from one shared CommonData class, so there is a single place to look and edit.

I could give GameSaveTool its own private constants. But the scene path and the save-file prefixes are shared across classes, so per-class constants would keep the duplication. A data-driven settings asset is another option, but it is more machinery than this needs. A static class of named constants is the smallest step that removes the copies. The members have to be `const`, not `static readonly`. The reason is that DEFAULT_PLAYER_NAME is used as a default parameter value, and C# requires a compile-time constant there. "FileSceneManager" stays a literal for now because it only appears in that one spot.

The main edge case is that every value has to match the old literal character for character. The "entertaiment" key is misspelled, and the config file on disk carries that spelling, so the constant must keep it. "SignIn" keeps its capital letters. Each moved hash must equal the string it replaces. The tutorial loader currently passes an empty string, and whatever value its constant holds needs a deliberate look. For save files, I now build paths as "/" + name + ".json" instead of one embedded literal. That means the constants must hold only the bare names, JSON_SAVE_PROMOTION_DATA, JSON_SAVE_FILE_INDEX and JSON_SAVE_FILE, with no slash or extension. Otherwise existing saves would no longer be found. In PanelLottery, COIN_BUFF_COST is concatenated into the label format string. If it is an int, the result still reads "2000" as before, and it can still be compared with _curMoney.

The other call sites change along with this one: StockManager, SaveFileIndex, PlatformShop, StockSaves, NewStockTutorial and PanelLottery. CommonData must define every name these sites reference, including the scene path, the JSON keys, the MD constants, the save names and the gameplay numbers. The stock and sign-in loaders still pass `true` for the language flag, and I leave that untouched.

Tests should pin down that each constant equals the literal it replaces. They should check that the resolved promotion, index and slot file paths are byte-identical to the old ones. They should confirm that every config loader still finds its file and passes its checksum comparison. ReadFileWithID called without a name should still set "Player", and the comment reward, lottery limits, stock history cap and tutorial trigger should behave as they did before.